The test helper that encodes text as the startup pages render it only accepts a resource key. Tests therefore cannot HTML-encode a literal string, and the console tests repeat the resource lookup inline. I want the helper to encode any text, with resource lookup available on its own. Existing assertions in the owner-password tests should keep checking the same page content.

Today TestProgram.Html takes a resource key, fetches the string through ResourceService.GetStaticResource, and HTML-encodes it. That ties encoding to lookup. The console tests need the raw resource text to wait on process output, so they build a ResourceService themselves and cast the result. The same tests also call Html with the literal "Alkalmazás beállítás folyamatban", which under the current signature would be treated as a key and not as the text. I split the helper into two parts: a Text function that returns the raw resource string, and an Html that just encodes whatever text it is given. The alternative is a second overload of Html, but two overloads with the same string parameter would not compile.

Because Html's meaning changes, every caller that passes a key has to wrap it in Text. In this file that means the secret-admin title check and the wrong-owner-password message. The SQL steps tests need the same update, the console tests can call Text in place of their inline lookup, and any other Html callers should still be checked. The assertions themselves should still compare against the same encoded resource text, so their behaviour stays the same.